While the pump service connection stays down, every failed round marks every pump as timed out again, even though the error log fires only once. The pumps should be marked as timed out once, when the connection is first lost, the same way the error is reported once. The tank service has the same problem.

Right now the catch block in PumpSvcClientCls.Round closes the link and clears bCheckAllPumpIdle. It then loops over GloValue.Pumps and sets CommStatus to 1 and CodeStatus to intPumpTimeOut on every pump. This happens on every failing round. Only the logging sits behind the bConnectError guard, so during a long outage the pump statuses keep getting overwritten, including any value other code has set since. I'll move the loop inside the guard so the timeout marking happens on the same transition that logs "Loi ket noi PumpService". Link closing and the idle flag stay on every failure. The tank client's Round has the same shape, with bComStatus, strComStatus and strTankStatus, so it gets the same change.

One edge case needs checking. A pump or tank added by the reconciliation while the link is already down will not be marked until bConnectError is reset. I still need to look at where that reset happens, probably on the next successful round. A test should fail the service twice. It should then check that the statuses are set on the first failure and that a value changed between failures is not overwritten on the second.